When I wire a lever or switch to its targets in the map editor, I cannot give the next target a delay. Switches already store one, but nothing in the editor sets it and the tooltip never shows it. I want to set the delay while wiring and see it after saving and reloading.

Right now the wiring panel ends with the "Done" button, which sets bjg to w.A. Nothing after it touches aF, the delay for the next target. The delay table bod is declared but empty, so no control could step through it. CSwitchLocation.ToString prints only the base text and the mode name. I'll fill bod with pairs of (threshold, step) in tenths of a second: 0.1 s steps up to 10 s, 1 s steps up to a minute, and 10 s steps beyond that. Under "Done" I'll add an ArrowBarButton whose label is the delay text plus DelayToString(aF). It works on step indices through DelayToStep and StepToDelay, with the upper bound at DelayToStep(6000). That way the arrows move along the uneven table instead of raw tenths, which avoids a plain slider needing hundreds of clicks.

A delay of zero has to stay silent in the tooltip. ToString should append ", Delay = x s" only when B > 0, dividing B by 10. The test splits the Floor prefix out of Enter so the existing test keeps its painted floor. It pins down a lever wired to a lift after ten clicks on the bar, that is 1 s. After save and load, the tooltip should end in "Toggle, Delay = 1s".